When switching between bike segments, the carousel view can throw if the previously selected bike's position is beyond the number of models in the new segment. The view should fall back to the first bike of the new segment instead of crashing.

Right now the mediator rebuilds the carousel with InstantiateBikesCarousel for the current segment's Models. It then assigns _toSelect to _behavior.Selected and calls OnRequestModel with the Code of Models[_toSelect]. _toSelect is kept across segment changes so the view returns to the last bike picked. That index can come from a longer segment, though. When it is at or past Models.Count, the indexer throws. The existing comment even warns about this instead of guarding against it.

My fix is to clamp before the index is used. If _toSelect >= Models.Count, I reset it to 0, so Selected and the model request both point at the first bike. I prefer that to clamping to Count-1 because the first model is the natural default for a freshly entered segment. It also keeps both uses consistent. The surrounding block is already skipped when the list is empty, so index 0 is always valid here. Negative values probably can't occur, but that is worth a look. I'll update the comment to match. A test should switch from a long segment with a high selection to a shorter one and check that Selected is 0 and that the first model's Code is requested.